The shared settings state uses property names that say nothing about what they hold. SecondScore is the daily send limit, UserRank and ItemCount are the two ends of the random wait between sends, Note holds the pause-until time, IsSelected switches that pause on, IsActive switches popups on, and IsFirstRun means sending is stopped. This makes the form, the settings dialog and the send loop easy to wire up wrongly. The daily limit check also counts sends in its own counter rather than in the persisted per-day count. Each value should have an honest name, and one daily count should drive both the display and the limit.

Right now this form loads everything from the sys_config row with Id 1 into ShopState. The names do not match the data. BiaotiLen goes into SecondScore, NeiRongLen into UserRank, ImgMax into ItemCount, GroupId into Remark, ShowNotifyNum into FirstScore, ShowNotify into IsActive, CycType into Note, and ExitWithTime into IsSelected. Other code then uses these values in ways their names hide. The send loop's ThreadSleep takes the min and max of ItemCount and UserRank as seconds to sleep. Run waits while IsSelected is set and the time is before Note. It stops when SentCount reaches SecondScore. The settings dialog binds SecondScore to a numeric box that has a Minimum of 1. SendSwitchMethod sets IsFirstRun to the inverse of the send flag, and it needs a comment to explain that.

I want to rename the properties after their meaning. The new names are DailyLimit, IntervalFrom, IntervalTo, GroupId, ShowNotifyNum, ShowNotify, PauseUntil, TimedPause and IsStopped. The database column names stay as they are. Renaming the columns would mean a schema migration and gives nothing here. The assignments in the load code already say where each value comes from. Once IsStopped exists, the comment about IsFirstRun being inverted is no longer needed, so I drop it.

There is also a real mismatch in the counting. SendOK increments SentCount, and Run compares SentCount against the limit. But the status label shows TodayCount. That is the value loaded from the config row and reset to 0 in memory when the stored date is not today. So the shown count and the enforced count are probably two separate numbers. I will count sends in TodayCount and check TodayCount against DailyLimit. That way the per-day reset also applies to the limit, and SaveSettings probably persists the same number the label shows. I still need to check whether SentCount is used anywhere else before I remove it.

A few edge cases stay as they are. The dialog's numeric controls throw if a value is out of range, and DailyLimit's minimum is 1, so a stored 0 still throws. PauseUntil is still parsed with Convert.ToDateTime in Run. ThreadSleep still uses Random.Next with an exclusive upper bound. I am not changing any of these here. Besides this form, the ShopState declarations have to change, along with SaveSettings (each renamed property must still be written to its original column), the settings dialog, and the send loop. Nothing that refers to an old name can be left behind.

A test should load a sys_config row and check that each column lands in the property named for it. It should call SendOK repeatedly and check that TodayCount rises and that Run stops once TodayCount reaches DailyLimit. It should also confirm that a stored date other than today starts the count at 0. Finally, it should check that SendSwitchMethod(true) leaves IsStopped false, and that SendSwitchMethod(false) sets it to true.